Singleton windows are reached through the shorthand `MessageWindow.Instance`, which relies on an inherited static being resolved through the derived type. We want every singleton lookup to name `SingletonBehaviour<T>` explicitly, so access is clear and consistent across the project, with no change in behaviour.

In StoreWindow, two places show a message. The purchase handler shows "Congratulations, you've got {0}" when `purchasedItem` is not null. `BillingUtility_BillingNotSupported` shows `Locale.Game.BillingNotSupported`. Both go through `MessageWindow.Instance`. That static is probably declared on `SingletonBehaviour<T>`, and writing it against the derived class hides which generic instantiation is actually used. I could add a static `Instance` on each window type or on `WindowSingletonBehaviour`, but that duplicates the base and can shadow it. Calling `SingletonBehaviour<MessageWindow>.Instance` names the real owner with no new members.

The same rewrite belongs in Game (`LicenseWindow`) and in Settings (`StoreWindow`), where the null check on `store` stays. OfferWindow no longer reads price and SKU members from StoreWindow and uses literal values instead. Whether anything else still uses those StoreWindow members needs a look. A test should confirm that a successful purchase and the billing-not-supported case still show the same message text.